When saving CDSL API settings, the admin client proxy obtained from the service factory is never closed. Each save leaves a WCF channel open, which can exhaust connections or sessions over time. The proxy should always be released after the call, even when the call fails.

Right now the save path gets an `AdminSrvClient` from `ServiceFactory.GetAdminSrvClient()`, calls `SaveCDSLAPISettings`, and lets the client go out of scope. No `Close` or `Abort` is ever called. An exception goes to the surrounding `catch (System.Exception ex)`, still with the proxy open. I can't just wrap the call in `using`, because `Dispose` on a `ClientBase` calls `Close`. That throws when the channel is faulted and would hide the original error. So I'll put the call in try/finally and release the proxy there with a small static helper in the partial class.

The helper aborts straight away if the state is `Faulted`. Otherwise it tries `Close`. If `Close` throws `CommunicationException` or `TimeoutException`, it falls back to `Abort` so those two never escape cleanup. Other exception types still propagate, which seems right. Other call sites in this file probably leak proxies the same way and need a look. A test should check that the proxy ends up Closed after a successful save and Aborted after a fault, and that the original exception still reaches the outer catch.